The deprecated model-view component no longer compiles. Its parameter registrations and display-menu controls call their constructors with argument names the current signatures do not declare. Its colour-scheme handler also refers to StructureColorType members that no longer exist under those names. We still ship this component so that old definitions keep opening. It needs to build again against the present APIs and behave exactly as before: the same inputs, checkbox and slider ranges, radio-button groups, and mapping from the selected colour button to the structure colouring.

This component registers two inputs: a Param_Model item and a "Load Case" text item that defaults to "LC0" and is marked optional. It then builds a large display menu. Each MenuCheckBox takes an order, an id and a label. Each MenuSlider takes an order, an id, a min, a max, a start value and a precision. Most sliders run from zero to five times the stored preference. The segment slider runs from 5% to 500% of MaxEvaluationPointsDistance. The results-range sliders go from 0 to 100. There are two MenuRadioButtonGroups with radio buttons. All of these calls use C# named arguments such as gh_param:, order:, id:, min:, value:. The colour handler maps pattern slots 0, 1 and 2 to eColorByResult, eColorBySectionType and eColorByMaterialType, with eColorByDefault as the fallback.

The build breaks because named arguments bind to the declared parameter names, not to their positions. The names written here (gh_param, order, name on the radio buttons, and probably others) no longer match the signatures of AddParameter, AddTextParameter and the menu control constructors. The enum members the handler uses are also gone. None of this changes behaviour. It is purely a binding problem.

For AddParameter, AddTextParameter, MenuCheckBox, MenuSlider and MenuRadioButtonGroup, the arguments are already written in declaration order. So I drop the names and pass them positionally, which removes any dependence on what the parameters are called. MenuRadioButton is different. Elsewhere it is called positionally as index, id, text, alignment, but here id comes first. Reordering would be easy to get wrong, so I keep the named form and rename name: to text: and order: to index:, which match the current parameter names. For the enum I map result to elem, section type to croSec, material type to material, and the fallback to Default. Other deprecated components spell their members differently, for example none versus Default. I still need to check the StructureColorType definition to confirm that these four exact names exist. Even once they compile, I should confirm that Default really is the value this component expects when no colour button is active.

The main risk in going positional is silently swapping two arguments of the same type. For the sliders, min, max and value are all doubles, so a wrong order would still compile but produce inverted or clamped ranges. I keep each call in the exact sequence it already has. I also check that the MenuSlider signature really is order, id, min, max, value, precision, and that MenuCheckBox is order, id, then label. The same applies to the three strings of AddParameter and AddTextParameter: name, nickname and description must not trade places, because the nickname shows up on the canvas. For AddTextParameter, "LC0" must stay the last argument so it lands on the default value.

Other deprecated components hit the same enum renames and similar signature drift. Their colour handlers and comments are probably being aligned in the same way, along with helpers such as the Values extension call that is moving to a static call. Within this file, the surrounding logic stays untouched: the event wiring, the Header texts, the Optional flag on the load-case input, and the if/else chain over GetPattern.

A test should first confirm that the project builds. Beyond that, it should instantiate the component and check the following. The load-case input is optional and defaults to "LC0". The deformation slider spans 0 to 100 and starts at 50. The reaction slider's max is five times ScalingFactorReactions. Each of the three colour buttons, and the all-off state, yields the intended StructureColorType.